The OPC UA data model code still imports the platform SDK under its old `_3S.ElreVia` namespaces. The SDK now ships those types under `PELTELOR.ElreVia`, so the code no longer builds against it. The code should compile against the current SDK and keep its behaviour.

This file is in the `ELREVIA.OpcUaDataModel.Domain.IecObjectCreation` namespace. It pulls in `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.Core.Objects`, `_3S.ElreVia.DUTObject` and `_3S.ElreVia.Utilities`. The SDK types it depends on now live under the `PELTELOR.ElreVia` root, so those using directives no longer resolve. The fix is to point each import at the same sub-namespace under the new root. I am not adding aliases or shims, because the type names below the root look unchanged. The project's own `ELREVIA.OpcUaDataModel` imports stay as they are.

The same rename has to go through the rest of the project, including `Core`, `Core.Components`, `DeviceObject`, `Engine` and `Controls`. The new assemblies also seem to bring in a few compile problems. In the Application code, a bare `PlcInformationModel.PlcInformationModel` probably becomes ambiguous and needs to be qualified through `Domain`. In the presenter, `Model.Changed` probably needs a cast to `AbstractTreeTableModel`, and `ErrorWithDetails` needs a cast to `IMessageServiceWithKeys2`. Those casts should be checked against the SDK. A clean build is the main check. Existing tests for IEC object generation should still pass unchanged.